The login dialog for the connector box misbehaves in several ways. A user name edited after the dialog opens is not what gets saved. The public-IP check never rejects anything. A missing network interface crashes the DHCP check instead of just failing. A manually typed invalid address still goes on to a login attempt. After any error the wait spinner keeps turning. The address list also seems to come from a second search, not the boxes just found. I want the dialog to report failures cleanly and stop, and to save what the user actually entered.

The login modal reads UserName from txtUserName once, in the constructor, and the login handler writes that cached value to Settings.Default.UserName on every attempt. If the user changes the name after the dialog opens, the old one is saved. The fix is to read txtUserName.Text again just before saving. The constructor read can stay, because other code may rely on UserName being set early. I am rewording the property's doc comment to match.

CheckIP currently fails only when NetworkInterfaceIpAddress is null or empty and, at the same time, IsInternal says that same address is internal. That combination makes no sense, so the check never does its job, which is to reject a public address. The intended test is that the address is present and not internal. An empty address should not trip it, because CheckDhcp fills in the interface address and reports on that separately. In CheckDhcp, when no interface matches, task.Failure is called but execution carries on into network.GetIPProperties() and throws a NullReferenceException. A return after the failure fixes that. It also means only the address, and not the DHCP result, reaches ShellContext in that case, so I am updating the summary to say so.

In the search worker, IPList is filled by calling InternalFindVelrilinBoxIpList() again even though velrilinBoxes was just built. That probably repeats the search and can disagree with the boxes that are then offered. Projecting velrilinBoxes to their IpAddress keeps the list and the selection consistent. I still need to confirm that velrilinBoxes cannot be null at that point, since the count check comes after. In the completion handler, the combo box is enabled based on cbIpSelect.Items. Those items probably come from the binding and may not have been updated yet when the handler runs. I am using IPList.Count > 1 instead, since IPList is the source of the items.

The manual-entry branch of the login handler starts its own task and, for an invalid address, sets the InvalidResultLabel style. It does not make lblError visible, does not hide LoginWait, and then falls through to "login to proceed", which attempts a second login with the bad address. Manual entry should log in only through that task. So the branch shows the error, hides the spinner and returns. The outer catch shows lblError but leaves LoginWait spinning, so it should hide the spinner too. I considered moving the spinner handling into UpdateUI, but UpdateUI is driven by the search state, and setting the two visibilities where the failure happens is simpler and matches the existing style.

Elsewhere, related fixes in other files fit the same theme. The validation page drops stale results and treats a failed login as invalid. Shell navigation resolves index -1 to PageIndex and now reports DoChangePassword failures instead of swallowing them. None of these need changes in this file.

Tests should check several things. A user name edited before clicking login is what ends up in Settings. CheckIP fails for a public address and passes for an internal or empty one. CheckDhcp with no matching interface fails once and does not throw. An invalid manual address shows lblError, hides LoginWait and makes no second login call. The combo box is enabled only when more than one box is found, and IPList matches the found boxes' addresses.